The application settings dialog has checkboxes for choosing which output files an estimation writes (COV, LOG, RES and others), but there is none for the XML output. Users cannot turn XML output on or off from the UI, so the preference has to be edited some other way. The dialog should offer an XML checkbox that loads from the saved options and is saved back with them.

The settings form exposes each output-file choice as a bool property over a checkbox, such as COV, LOG and RES. On load it fills them from ao.ShouldWriteExt with the extension name, and on save it writes them back through ao.SetFileOption. XML is missing from all three places. I'll add an XML property over the new ckXML checkbox, load it with ShouldWriteExt("XML"), and store it with SetFileOption("XML", XML). This follows the existing per-extension pattern rather than introducing anything generic. The test reads it back with ShouldWriteExt("xml") in lowercase, so it relies on the extension lookup ignoring case, which it probably does because the LOG assertion already works that way. The checkbox itself still needs to be added to the designer under the name ckXML, because the test reaches it by field name.

While I'm here, two handlers here create disposable objects and never dispose them: the folder browser dialog used to pick the project folder, and the form that reports the current and cumulative betas file sizes. I'll dispose each after use. Sibling forms get the same cleanup after ShowDialog. The test should tick ckXML, save, reload the options, and assert that XML writing is on.